The catch blocks in this dialog control name their exception variables ex1, ex2 and ex3. The numbers mean nothing, and two unrelated handlers share ex3. That makes the error handling around session retrieval and SPS object loading harder to read than it should be, and it invites mistakes when someone copies or edits a handler. I would like each handler to use a plain, consistent exception name. Tracing, rethrowing and the calls to TransferError must keep doing exactly what they do now, so this is purely a readability cleanup.

Two places in the control catch exceptions. One wraps ObjectWriter.Instance.GetSessionObject(sessionID, 10000). It traces the error with the "Error.RetrievingSession.Message" text and then treats the object as missing. The other wraps the LoadSpsObject path and has three handlers. SPSObjectLoadException is traced and rethrown. SPSSecurityException and the general Exception are each traced, then either passed to TransferError with their resource texts or rethrown when Page.IsCallback is true. The variables are called ex1, ex3, ex3 and ex2. The numbering follows no order and suggests a relationship between handlers that isn't there.

Each catch clause scopes its variable to its own block, so sibling handlers can all use ex. The only risk is a local named ex in an enclosing scope, which would conflict. I need to check that nothing in the surrounding method declares one. An exception filter or a newer C# feature isn't needed; a rename is enough. I'll rename every use inside each block consistently: the Trace.WriteLine calls, the ToString calls, the string concatenation in the session handler, and the last argument to TransferError. The bare throw statements already preserve the stack and need no change. I'll leave the odd tab indentation on the TransferError lines as it is, to keep the change focused.

Behaviour should not change, so no new test is required. A successful build confirms there are no name clashes. An existing or quick manual check of the security-exception path, confirming that TransferError still receives the caught exception, would pin it down if someone wants extra assurance.